On later days the daily reward popup misbehaves when it is shown again. A free-spin reward is not handed out as a spin: it goes down the coin or prize-image collect path. Collecting a spin also does not move the player on to the next day, so the popup keeps offering the same day and analytics never see the day change. A cell selected on an earlier showing can also stay marked as selected. Each claim should grant the right reward and advance the day exactly once.

Right now the collect handler picks its path only by `coinCount` and `inventoryType`. If the count is 0 or less and the type is Human or Ball, the prize image animates. Otherwise the coins are counted. Nothing checks whether the day's reward is a `RewardType.FreeSpin`, so a spin day is handled like a coin or skin day. The existing code that adds one to `ROULETTE_SPIN_COUNT_NAME` is never reached from this choice. Even when it runs, it calls the callback without bumping `daysInGame`. The other collect paths probably do bump it, so a spin claim leaves `ShopTestLogic.SHOP_DAY` stuck.

I'll record whether the reward is a free spin at the point where the cell reads `dailyRewardInfo.Reward`. That is the same place `isSkinReward` is worked out. In the collect handler, that flag is checked first and sends the claim to `CollectGift`, ahead of the coin and image checks. Keeping the existing branches after it leaves skin and coin days as they are. Inside the spin-granting completion, I'll increment `daysInGame`, save it to `SHOP_DAY` and report it through `firebase.Base.SetLevel`. I'm assuming that mirrors what the other paths do, but I still need to check that. I'm also resetting `isSelected` to false before the current-day check. A cell object that is reused across showings could otherwise keep its selection from a previous day.

The test should start on a later day and make one of the configured days a gift. It then claims twice, clearing `DailyPopup.PREF_KEY` before each showing. It should assert that the ball from the ball day is in the inventory, that the spin count is exactly 1, and that `SHOP_DAY` has moved forward by exactly two. That last check confirms the two claims together advance the day by exactly two.